Several user-attribute properties in the Swrve attributes manager have names that do not match what they return. The property called a QTE success "rate" actually holds a raw count of successful QTEs. The property called "manual reloads" actually returns a percentage. The crystal bullet and battery recharger getters appear to read each other's item slots. Anyone reading or reporting these values can misread them or pull the wrong item count. The names should say what each value really is, and each item getter should read its own slot.

The property qteSuccessRate reads and writes the "SWRVEtotalQTESuccess" pref, which is a plain count. Its doc comment even has to warn that it is misnamed. QTESuccessRate, differing only in case, is the real percentage and divides that count by totalQTELaunched. Having two properties that differ only by capitalisation is a trap. I'm renaming the count to qteSuccessCount and tidying the comment. manualReloads has the same problem the other way round: it computes userTrigeredReloads over totalReloads times 100, so I'm naming it manualReloadPercent. The pref keys stay as they are, so stored player data carries over with no migration.

The item getters are a different kind of fix. totalOwnedCrystalBullet reads PlayerData.GetItem(0) and totalOwnedBatteryRecharger reads GetItem(2). Going by the task, these look swapped. I could change the slot indices inside the getters instead of swapping the names, and the outcome for callers would be the same. Swapping the names keeps the slot order 0, 1, 2 readable in the file, matching the totalOwnedBoosts sum. The slot 1 getter stays as it is. Before relying on this, I still need to check the mapping against how PlayerData defines items 0 and 2. I also need to check every caller of these two getters, because their values will now flip.

Callers have to follow the renames. GameStatusHolder.qteWinCnt increments the count. GameController reads it for the "qte_success_rate" attribute in the Mission, Boss, FreelanceHunter and DailyHunting cases. There, the value being sent does not change. Whether that attribute should carry the percentage instead needs a separate look. Any use of manualReloads elsewhere also needs updating.

Tests should pin down a few things. Each item getter should return its own slot. qteSuccessCount should go up by one per winning QTE. QTESuccessRate and manualReloadPercent should return 0 when their denominators are zero, and truncated percentages otherwise, for example 1 in 3 giving 33.